The swipe-handling code uses meaningless local names such as `vector`, `num` and `num2`, which hides what each value means. Rename these locals so the direction, normalization and scaling logic reads clearly. Behaviour must stay exactly the same.

In the direction check inside `SwipeHandler`, the delta is normalized and rotated by `inputRotation`. The code then builds a `Vector2` of the absolute x and y components, named only `vector`, and compares those components to choose between horizontal and vertical. The name does not say that the vector exists to compare magnitudes, so I'm calling it `absDelta`. `lastSwipeAngle` and the sign test on `delta.x` stay untouched.

The same cleanup fits the matching spots in `SwipeAnalyzer`: `normalizedX` and `normalizedY` for the screen-normalized components, `oldest`, `newest` and `delta` for the history difference, and `referenceDpi` for the 200 constant. I'm keeping `Mathf.Clamp(0, history.Count - 1, 2)` as it is, even though its argument order looks unclear, because changing it would change behaviour, and this is a pure rename. No signatures or expressions change. Existing swipe-direction and velocity tests should still pass, and they are what should confirm that the results are identical.